When converting a decoded Protocol42 reading into a history record fails partway, the half-filled record still gets saved. Its remaining fields read as zeros or nulls, and that looks like a real reading. A failed conversion should leave nothing stored.

Right now Transfer creates the HistoryRecordsModel before the try block and fills it one conversion at a time. If any conversion throws, the catch logs ex.Message and control falls through to return the same object. Every field after the failing one is still at its default. The DAO's SaveOne(Protocol42Model) passes that result straight to SaveOne(HistoryRecordsModel), so the bad record is persisted as if it were a reading of zeros. Rethrowing would work, but the comment says a conversion failure never reaches the caller, and callers probably depend on that. So I'll keep the catch, keep the logging, and return null from it.

That moves the burden to callers. SaveOne has to check for null and return false without saving. Any other callers of Transfer still need a look for null handling. A test should feed a reading that makes a conversion throw and assert that Transfer returns null and SaveOne returns false and stores nothing. A valid reading should still produce a fully filled record.